The shared voxel and block names have been renamed across the project, and this forest-terrain and blood-stain code still uses the old ones. The voxel edge-length constant on VoxelWorld has a new name, and so does one of the stone blocks that blood may stain. Until this file matches, the project does not build. This file should be brought in line with the new names. The generated terrain, the pools, the wells and the blood stains must come out exactly as they do now. The rename is only meant to make the names clearer, not to change how the world looks.

This file uses VoxelWorld.S as the voxel edge length everywhere it moves between world metres and cell indices. IsLand, the height lookup, NearPool, PoolFrom and the well-shaft code floor x / S to get a cell. The stain loops and ShapeForest compute cell centres as (i + 0.5) * S. The row filler turns runs of equal height into W.Box calls that span z to z + S. The material picker measures slope as the largest neighbour height step divided by S, then compares it against S * 3 and S * 2 to choose Rock, Rock or Soil, and the sludge under steep columns. The blood scan turns the first solid cell into Blood if it is Soil, MossStone, Flagstone, Gravestone or CastleStone.

The project-wide rename gives the voxel size the name VoxelWorld.V. I also take it that the block enum no longer has Gravestone and names that stone DarkStone. The same sweep is visible elsewhere: Block.Ember becomes Block.Embers in the pyre code, and the comic layout's Lean fields C and D become Angle and Shift while RowEdge's A and B become Start and End. This file has to follow, or it stops compiling.

I could leave a forwarding S on VoxelWorld so this file keeps working, but that would keep two names for one quantity, which is the confusion the rename is meant to remove. A local alias in this file would do the same harm on a smaller scale. So I replace every S with V directly. Each use is a plain read of the constant, so the replacement is one-for-one. I have to catch every occurrence, including the NearDryPad argument in the pool seeding and the slope thresholds, which read more like tuning numbers than like geometry.

The blood list is the one part that needs more than a mechanical swap. Swapping Gravestone for DarkStone keeps the behaviour only if DarkStone is the same enum member under a new name. If it is a different material, blood would stop landing on gravestones and start landing on something else. I still need to check the Block enum and its uses before I treat this as a pure rename. The comment there says the scan stops at the first solid cell whether or not it was stained, and that stays true because only the member name changes.

Some things stay exactly as they are. The comment about exact float comparisons depends on GroundRaw rounding heights to half metres, not on what the constant is called. The order of the Hash and VNoise calls and their seeds is unchanged, so rolls and grain stay deterministic. The height bands of -1.5, -0.5 and 5, and the -1.25 well cutoff, are literal values that this change does not affect. The other renamed call sites, Embers in the pyre Recolor and the Lean and RowEdge fields used by Meet, already have the same treatment in their own files, and any files I have not opened yet need a search for leftover S, Gravestone, Ember and the old field names.

The first check is that the project builds with no old names left. Beyond that, the test that matters is determinism. Generating the forest with a fixed seed should give the same voxel bytes, pool mask and blood cells before and after. In particular, a stain placed over the dark stone should still turn those cells to Blood. The comic panel quads should also come out with the same corner coordinates.